Clean up readability noise in the chessboard control code. The board-generation error handler keeps a dead variable that builds a string nobody uses. The pen-width getter uses a cryptic local name. Behaviour must stay exactly the same, only clearer.

Right now the catch block in the board-generation routine binds the exception to ex, turns it into a string, and calls Trim on it without keeping the result. That does nothing useful and probably only exists to quiet an unused-variable warning. The right fix is to catch Exception without a name and drop the two dead statements. The comment stays, because it records that a failure is still swallowed and can leave the board partly laid out. I am not changing that swallowing here. This is a tidy-up, not a change to error handling. In the PenWidth getter, the local pw becomes penWidth. The switch stays as it is, so non-drawing layers still read 0.

The same renaming is going through the neighbouring files: mc/mse to notation/drawing, coSecondSquare to secondSquare, p to colon, and a redundant int cast dropped. None of these should change behaviour. No new test is needed beyond checking that the existing ones still pass. If anything is pinned down, it should be that PenWidth returns 0 outside DrawMid and DrawTop, and that a generation failure still does not throw out.